The creator shop on the main menu can't be opened by the player and never asks the server for its packs. It only shows a pack list after a purchase. We need a creator button on the main menu. Each press should open the shop fresh, ask the server for the creator packs (shop type 12), and keep the screen locked until that list arrives. Closing the shop and pressing again should give a new shop that fetches the list again, never a leftover or stale one. Without this the creator packs can't be reached from the menu at all.

Today `MainMenuScreen` holds the shop in a public `creatorShop` field that is wired up ahead of time. `BuyItemListSuccess` fills it, marks the bought pack and lifts the lock, but only as the answer to a purchase. `NetworkManager` can send `SendRequestBuyCreator(idPack)`, which is packet 205 with a pack id. There is no request that just lists the packs, and no button that shows the shop. The existing test makes this plain: it reaches into `m.creatorShop`, fills its fields by hand and feeds it 205 packets directly, so nothing a player does opens the shop.

I'll add a `creatorButton` (a `tk2dUIItem`) and subscribe `showCreatorShop` to its `OnClick` in `Awake`. That method instantiates the shop from `Resources` as `GroupCreatorShop`, parents it under the menu, turns on `LockScene` and sends a bare 205 through a new `SendRequestListCreator`. I'd rather build the shop anew on each press than keep reusing one scene object. A fresh instance starts with no leftover rows or bought marks. The shop's own `Awake` ends one that is still open, so a double press shouldn't stack two shops, though I'll confirm that before relying on it. The field becomes private because nothing outside should set it now. The existing answer path then lists the packs and lifts the lock without any change.

Edge cases: the list answer with an empty bought name must still unlock. A later "20" answer must mark the bought pack. Reopening after `Close` must send a fresh request rather than reuse the closed shop. The close probably takes a moment to finish, so the test should run the loop briefly before the second press.

The test setup has to change in two places. Because `Awake` now touches `creatorButton`, the helper that creates the menu with `new GameObject(...).AddComponent` would hit a null button. It should go through `EngineLoop.Spawn`, which probably fills the serialized fields, and hide the menu's own event group as the other test does. The shop also comes from a `Resources` prefab rather than the menu. So the test has to prepare the loaded prefab itself: the item prefab with its Buy button, and the left and right reward items in the VIP row. A loaded asset probably stays alive across tests, so that setup should run only when the item prefab lacks an `ItemCreatorShop` component, or it would pile up children.

The test should pin down the following. Pressing the button sends a 205 with an empty body and raises the lock. Answering with the pack list lowers it. Closing and pressing again sends another 205 and yields a new `GroupCreatorShop.Instance`. On that instance, the buy answer and the plain list answer leave the lock down, list P1 to P3 with their costs, mark the bought pack and lay a pack's rewards out two to a row. I'll rename the test to say it covers opening the shop through the button, not only what the shop shows.